Passing an ordinary .NET Stream to the component's stream-input methods fails with an InvalidCastException unless the stream is already the engine's own archive stream type. Any caller-supplied Stream should be accepted, passing null should still clear it, and errors should be reported consistently.

Right now both the add path (inside SetInputStream) and the matching remove path cast the caller's Stream straight to Formulas.ArchiveStream before handing it to this.obj.AddItem or RemoveItem. A FileStream or MemoryStream fails that cast, and the InvalidCastException slips past the catch, which only wraps Formulas.SpreadsheetException in InSpreadsheetExceldocException. So the public signature takes Stream but really works only with an internal type.

Instead of the cast, I'll wrap the caller's stream in a new Formulas.ArchiveStream, which probably has a constructor taking a Stream; that needs a check. A null argument must stay null so clearing still works, hence the explicit null check before wrapping. Removing builds a fresh wrapper rather than reusing the added instance, so whether RemoveItem matches by the inner stream or by reference needs a look. Tests should cover a MemoryStream being accepted without a cast error, null clearing, and removal of a stream that was added earlier.